When an action segment arrives only in part, for example when the IST data or the header is not all there yet, the parser reports it as a generic "can't read" failure (CCommException code 5). It should report the not-enough-bytes condition (code 12) as it is, so the caller waits for more bytes instead of treating the stream as corrupt.

Right now buildSegmentAction wraps its whole body in a try whose catch of System.Exception turns any failure into CCommException CANT_READ with "Can't build segmentAction." CCommException is itself caught by that handler, so the LENGTH_ERROR (code 12) raised when the IST data or header is incomplete gets rewrapped as code 5. Callers can no longer tell "incomplete, retry later" from "broken". The fix is an earlier catch, filtered with isWhy(LENGTH_ERROR), that rethrows unchanged. I'm not catching all CCommException because other codes, such as the 200 for a short base header, should still surface as code 5. Filtering on the code rather than the type keeps that behaviour. The doc comment needs updating too.

The same pattern exists in the other segment-action builder, which needs the same filter, and its comment should say code 12 passes through. A test should feed a truncated buffer (a few zero bytes, with the action id still missing) through both newSegment and buildSegmentAction and assert getWhy() equals LENGTH_ERROR.